The tank maintenance form's status text uses old tank-level wording. The lowest level that still shows temperature or cover warnings is named as a float switch that needs a refill, and the tank text is asked for as "multi-line". Both should describe level severity and a detailed readout, consistent with the reworked tank level model, so the form keeps building and shows the same warnings.

Right now the form takes its tank text from m_tankDevices.GetTankText with multiLine: true. It then switches on m_whichTank.GetMaterialLevel(). For SwitchOpenNeedsRefill, LevelLow and LevelOK, the temperature message, or failing that the cover message, replaces the tank text. The level enum and the GetTankText parameter are being renamed in TankDevices, so this call site has to follow. The lowest warning level becomes LevelVeryLow and the parameter becomes verbose.

I'm keeping the three-case grouping and the priority where temperature wins over the cover message. Only the names change, so the set of levels that get overridden stays the same, as long as LevelVeryLow really maps to the old switch-open state. Other callers of GetTankText and other switches on MaterialLevel_t probably need the same rename. A test should check that at LevelVeryLow a not-ready temperature still replaces the tank text, just as it does at LevelLow and LevelOK.